The check-call screen's one-second refresh timer keeps ticking after the user leaves the page. It only stops when no check call is pending or an error occurs, so a hidden page keeps doing work. The timer should pause while the page is not shown and pick up again when the user comes back, but only if it stopped because the page was left. Separately, the list sometimes shows calls that are not due yet, depending on the device's time zone. Only calls already due, or already punched, should appear.

At construction the view model starts a one-second timer through `_device.StartTimer` with an inline callback. The callback returns `IsCheckCallRequired()` and returns false on an exception, and returning false stops the timer. `OnNavigatedFrom` calls `UnSubscribeToEvent()` so a hidden page stops rebuilding its list, but it does nothing to the timer. The timer therefore keeps running in the background for as long as a check call is pending. Nothing ever restarts it, so even if I simply stopped it on navigation, returning to the page would leave it dead.

I will move the callback into a named method, `OnCheckCallTimerTick`, so the same tick logic can be passed to `StartTimer` again later. I will track whether the page is active. On the first tick after the page is left, the method records that it paused and returns false. `OnNavigatedTo` sets the page active again and starts a fresh timer only if that pause flag is set. This keeps the current rule that a timer stopped because no call is pending, or because of an exception, stays stopped: in those cases the pause flag is never set. I prefer this over keeping a cancellation handle because `StartTimer` only offers the return-false way to stop. It also covers quick back-and-forth navigation. If the user returns before the next tick, the flag is already true again, the running timer just continues, and no second timer is started. That matters because two timers would each call `IsCheckCallRequired()` every second.

The filter in `InitCheckCallsList` compares `operationalTime` against `DateTime.UtcNow.ToLocalTime()`. `operationalTime` is probably a UTC value; its source still needs a check. If so, the comparison is shifted by the device's UTC offset, and on a device ahead of UTC a call that is not due yet would already appear. That is the opposite of what the comment above the filter promises. I will compare against `DateTime.UtcNow` instead.

Tests should use a fake `IXamarinFormsDeviceWrapper` that captures the callbacks it is given. They should check that:
- After `OnNavigatedFrom`, the next tick returns false.
- A following `OnNavigatedTo` registers exactly one new timer.
- Navigating back in before any tick registers none.
- After a tick that returned false because no call is required, `OnNavigatedTo` registers nothing.

For the filter, a call with `operationalTime` a few minutes in the future in UTC should be excluded, a past one included, and a future one with `actualTime` set included.